Stage001 hard-codes two values that are also used elsewhere: the sword item's ID (50) and the swipe threshold of 25 units. Copies like these can drift apart. Both should come from the game's shared global settings so that each value is defined in one place.

In stageSetup, Stage001 passes the literal 50 to setItem for "s01-sword-a01". In the touch-move handler, it hides the swipe tutor when the drag distance from myTouchStartPt is strictly greater than 25. Both numbers are magic values. The item ID probably has to match whatever the inventory or other stages use. The 25-unit threshold is a general rule for telling a swipe from a tap, not something special to this stage. I'll point both at GlobalRes, naming them ITEM_SWORD_ID and MIN_TOUCH_MOVE_DIST. I'm not adding fields to Stage001, because other stages need the same values.

GlobalRes has to define these constants as 50 and 25, so this file changes no behaviour. The strict > comparison stays as it is. The nearby comment still says "25 units", so I'll check that the value in GlobalRes matches it. A test should check that the sword's ID stays 50, that a drag of exactly 25 units keeps the swipe hint visible, and that anything longer hides it.